Clean up redundant qualifiers and casts in the UI and gameplay scripts. UpgradePopup uses `base.gameObject` and `base.transform` where plain `gameObject` and `transform` mean the same thing. These noise qualifiers make the code harder to read and should go, with behaviour left exactly as it is.

In UpgradePopup, the step that resizes the panel gets the GridLayoutGroup through `base.gameObject`. The loop that creates one panel per upgrade instantiates `upgradeUI` at `base.transform.position` and `base.transform.rotation`. UpgradePopup derives from MonoBehaviour, so `base.` here reaches the same component properties that a bare `gameObject` or `transform` reaches. The qualifier is noise rather than a deliberate choice. I am dropping it and leaving the surrounding logic alone: the sizeDelta calculation, the `SetParent(layoutGroup.transform, false)` call and the per-upgrade instantiation all stay as they are.

This is part of a wider tidy that also drops redundant float casts in ScreenScaler, QuickShootGameController and TapManager, where the other operand is already a float. There, too, the arithmetic should not change. Nothing new needs testing. Opening the upgrade popup should still size the grid to the filtered upgrade count and place a separate panel for each upgrade.